Many files across the BLL, PDV, Estoque and Comercial projects carry using directives that nothing in them references, which adds noise to every file header. These stale imports should go, so each file declares only what it uses while its behavior stays exactly the same.

This BLL file imports a long tail of namespaces that I believe nothing here touches: Entity.Enumerators.ControleAcesso, Entity.Models.View.CCM, Util.UI.Dialog, Entity.Enumerators.CRU, Util.Extensions.SQL, Util.Dto, Entity.Models.External.IfoodModel, the static import of Row, DAL.DataRecords.ReplaceDataRecords and Util.Validation. Apart from noise, an unused reference couples the business layer to UI helpers like Util.UI.Dialog, and it can create ambiguous type names later. The remaining imports, including the static SqlJoin import and the ProdutoViewModel namespaces, stay because the code uses them.

The risk is a symbol that is used only through an extension method or a static import, such as something from Util.Extensions.SQL or the members of Row. Dropping that import would break the build rather than behavior, so a clean compile of every touched project is the real test. Sibling files get the same sweep. In a few of them a static import becomes a plain namespace import, for example for PermissionValidatorEnumerators, so their references need checking too.